Pictures uploaded for visit categories are currently stored under the visit service image type. That mixes category pictures with another feature's images, and visit-category images cannot be told apart or routed to their own location. Every path that stores a visit-category picture should file it under the visit-category image type: batch register, batch edit and single register. Visit-service images stay as they are.

In the visit category business class, three places call _imageManager.CreateImage, and all of them pass ImageType.VisitService. The batch save's register branch does it, and so does its edit branch, each only when item.File is not null. The single Register does it unconditionally, even when TRegister.File is null, which the existing comment notes. The type appears to have been copied from the visit service code, so category pictures are filed under the visit service image type. The fix is to pass the category-specific image type in all three calls. That member is spelled Visitcategory in the ImageType enum. The spelling looks unusual, but that is the name it has, and I should use it rather than rename it here. I'm deliberately not creating a separate image path by hand. CreateImage already decides storage from the type, so choosing the right type is enough.

I also want to drop the using of Cyvato.Soldaro.Application.Dtos.Helper. ImageType probably resolves through another namespace, so I need to check that the file still compiles without it. I'll leave the null-file asymmetry in single Register untouched. I'll also leave the edit behaviour alone: Path is kept when no file is sent. A test should check that each of the three paths hands CreateImage the category type, and that an edit with no file keeps the existing Path.